The photon tracing component in WizardComponent works, but parts of it are harder to read than they need to be. The timestamp variable has a vague name. The base refractive index variable carries an odd suffix. There is a leftover alias of the current refractive index, an inline comment in the refraction helper that describes the sign of the cosine unclearly, and a temporary variable in the reflectance helper that is returned right away. I want these tidied up so the code reads cleanly for the next maintainer, with no change to behaviour or outputs.

SolveInstance records `DateTime.Now` into a variable called `timer`. That name suggests a Stopwatch or a timer object, when it is only a start timestamp. It is later subtracted to build the elapsed time in the info string. The IOR input is read into `baseIor_n`, and that suffix adds nothing, because the value is simply the base index passed to TracePhoton. In the tracing loop, `incomingIor` is assigned from `currentIor` and used only to set `n1`, which makes it a pointless extra name for the same value. The refraction helper flips the normal when `cosI > 0` and then recomputes `cosI` with redundant parentheses. Its comment, "Goes negative if incident", does not say why the value is negative. The Schlick-style reflectance helper stores its result in `ret` and returns it on the next line.

None of this is a bug. The motive is readability, so I keep every change behaviour-neutral. I rename `timer` to `startTime` and `baseIor_n` to `baseIor`, and I update every use: the GetData call, the TracePhoton argument, and the elapsed computation. I assign `n1` directly from `currentIor` and drop the alias. In the refraction helper I remove the parentheses and reword the comment to say that the value is negative because the normal now faces the ray. In the reflectance helper I return the expression directly.

I could go further. The `n1`, `n2` and `eta` naming could change, or the elapsed-time measurement could move to a Stopwatch. Both would change more than the request calls for, and a Stopwatch would alter timing semantics slightly. I keep to renames and inlining only.

The edge cases are about exact equivalence. Removing `incomingIor` is safe only if nothing reads it after `n1` is set, so I need to check the rest of that block. Because `currentIor` may be reassigned later in the bounce, I must confirm that `n1` is still taken before any such update, as it is now. Recomputing `cosI` after the flip must keep the same dot product. The returned reflectance expression is textually identical. Renaming `baseIor` must not collide with another local in SolveInstance. The method parameter in TracePhoton appears to be `baseN`, so there is probably no clash.

No other code file should need edits, since these are private locals. A test, where one exists, should run the component with a fixed random seed and fixed inputs and confirm that the caustic hits and light paths match what the component produced before. It should also confirm that the info string keeps its format.